The image library search control fails quietly. When a library picture cannot be written as one of the known formats, the inventory picture is replaced with an empty one. Errors while saving a picture are swallowed. A download failure gives the user no message and can end the whole batch. Pictures should always land in a usable format, and the user should be told when a save or download fails. Tests should cover a library row that has only picture 2, and a failed download.

Today the control's save path switches on img.extension. Any value outside the listed cases, including none, writes nothing to the stream, so a zero-length ImageData is stored over the inventory picture. The catch around the save is empty, so a failure still goes on to UpdateImageData. UpdateImageData itself dereferences the FirstOrDefault result without a null check. In the download loop, a bad URL throws out of the loop, and nothing tells the user. I plan to save the default case as JPEG, show a "Could not save the picture" box and return on a save error, skip the write when the item code has no inventory row, and wrap each download in a try that reports "Could not download".

The existing test already covers a full library row found by barcode. I want a second library row, keyed to the inventory item code g + "A", that has only Picture2 and no barcode or first picture. This exercises the one-picture path. The test picks the fourth option in the search RadioGroup, which is probably the lookup that finds this row. It double-clicks picImage2, accepts the Picture-2 replace prompt, and checks that the stored Picture2 decodes to 20 by 20, so a zero-length write would fail. Then it deletes the temp folder so the next download cannot write, and expects the "Could not download" message rather than a silent failure or a crash.